The punch narration in battle picks its strength description badly. The index comes from dividing the damage by the number of narration entries, not from the damage relative to the maximum. Narration should scale with how hard a punch is relative to the maximum possible damage, so that weak hits read as weak and strong hits as strong.

Right now, in the else branch, `strength` is `Mathf.RoundToInt(floatDamage / punchStrengthNarration.Length)`, capped at the last index. That ties the chosen narration to raw damage divided by how many narrations exist, which is meaningless. Adding a narration entry shifts every threshold. With a maximum of 10 and 4 entries, anything from about 10 upward hits the top entry, but small damage values cluster near the bottom, so the spread depends on the array size rather than on how strong the punch was.

I want to normalise first: `floatDamage / maxDamage` gives a fraction, and multiplying by `Length - 1` maps it onto the index range. With 7.4 of 10 and 4 entries that is 2.22, which rounds to 2. I'm keeping the `Mathf.Min` cap in case damage ever exceeds `maxDamage`. I still need to confirm that `maxDamage` is nonzero and reachable from here. A test should pin down that zero damage gives index 0, that maximum damage gives the last index, and the 7.4 case.